When an object is loaded, its distinguishedName value always comes from the entry's own name, even if the server returns a real distinguishedName attribute. The directory's stored value should be used when present. Servers that lack the attribute should still get a usable value.

Right now the loop over RequiredProperties treats distinguishedName specially. When the property name matches DirectoryAttributes.DistinguishedName, ignoring case, it never calls ToValues. It just builds a one-item list from entry.DN. Every other property goes through ToValues. So what callers see as distinguishedName is the DN string of the search result, not what the directory stores. Active Directory keeps distinguishedName on every object, and its stored form is probably what callers compare against. The DN of a search result may not match it textually.

I'll call ToValues for every property, distinguishedName included. Only when that list comes back empty and the property is distinguishedName do I add entry.DN. That covers LDAP servers that don't carry the attribute. I'm not dropping the fallback, because then those servers would give an empty list for a required property. A test should pin down three things. With a stored value, that value is returned. Without one, entry.DN is returned. The name match stays case-insensitive.